When the server recalculates template calendars, the templates provider reads every calendar it holds again, but an open template calendar screen never learns that this happened. Its totals stay stale until the user closes and reopens it. What's wanted is for every open calendar to take the new totals as soon as the provider has re-read that template's calendar. This matters because users edit penalty rates and calendar lines and expect the totals they see to match the server's result without having to reopen screens.

Today ResourceCalculationTemplatesProvider handles ResourceTemplateCalendarUpdatedMessage by going through each calendar it holds. For each one it fetches the calendar from the query service and replaces the lines in _calendarLinesByTemplateId. A null calendar becomes an empty line set. The message does not say which template changed, so everything held is refreshed. After that nothing is announced. Any calendar view that needs to recompute or redraw its totals has no signal to act on. The provider only takes IResourceCalculationTemplatesQueryService, so it has no way to tell anyone.

I'll give the provider an IClientEventBroker through its constructor. After each template's lines have been re-read and replaced, it will publish a TemplateCalendarCalculationCompletedClientMessage carrying that templateId. The publish goes after the inner block that replaces the lines, not inside it. That way subscribers see the updated lines, and their handlers probably don't run inside the provider's guarded section. I thought about having views subscribe to ResourceTemplateCalendarUpdatedMessage directly. That would race the provider's reload, since a view could read lines before they are replaced, and every view would repeat the work. Announcing per template from the provider also gives each open calendar a targeted signal, even though the incoming message has none. This follows how other operations publish client messages through the broker.

On edge cases: the announcement goes out for every template read, even when the fetched calendar is null and the lines become empty. It also goes out when no line collection is held for that id. That is acceptable, because a listener with nothing open for that template just ignores it. Listeners have to match on TemplateId.

The constructor change means every place that builds the provider needs checking. The container probably resolves the broker on its own, but the tests construct it directly and must now pass one. In the provider test, the fake query service also has to return a GetTemplateCalendarResponse so the re-read has data. The test should subscribe a handler to the completion message, call Handle with an update message, and wait for the message to arrive with a bounded timeout, since delivery may be asynchronous. It should then assert that the message's TemplateId is the template's id and that GetTemplateCalendarLines returns the single re-read line with its total of 38.